In PreBattleUI, several coroutines can be overridden by a Lua hotfix. Today, when a hotfix is registered for one of them, the Lua version runs and then the original C# body runs as well. The overridden behaviour ends up applied twice or mixed with the old logic. When a hotfix exists for one of these coroutines, only the hotfix should run.

Each of these coroutines starts by checking LuaInject.HasPatch(uiName, name). If a patch exists, it yields on LuaInject.CallPatch. Once that finishes, execution falls out of the if block and continues into the normal C# body. This affects PlayReverseAlphaGridForSweep, RobberMopUpNextStep, MoveSpringPanelPos, FangdianFalse and LoadRobberPreOrInvadePre. In practice a patched coroutine still resets alphaGridTween, recolours SweepLabel, re-enables sPringPanel, waits and deactivates fangdian, or loads robberPrefab a second time and presumably fires the callback again. The intent of the hook is replacement, not a prelude. The fix is a yield break right after the CallPatch yield, so the coroutine ends once the Lua side completes.

I want to keep the yield return on CallPatch rather than returning its enumerator and exiting straight away. Keeping it lets the caller wait for the Lua coroutine exactly as before. Non-void methods in this class with the same hook pattern probably need a return after the patch call too, and they should be checked for the same fall-through. The unpatched path is unchanged. A test should register a patch for each of these coroutines and check that the C# side effects do not happen. For example, fangdian should stay active and the callback passed to LoadRobberPreOrInvadePre should be invoked only by the Lua code.